When two asset bundle loads overlap, one load can end up with the other's download. It may then log or report the wrong error, or cache the wrong bytes under its own name. Each load should use only the result of its own request, so bundles and error reports always match the name that was asked for.

The loading coroutine builds a WWW for the requested name, stores it in the shared field m_CurrentWWW, and yields on it. After the yield it reads error and bytes back through that field. If a second load starts while the first is still downloading, the field is overwritten. When the first coroutine resumes, it reads the second request's error or bytes, logs and reports them under arg_Name, and may add the wrong bytes to m_dic_Bundles. That bad entry then sticks, because the name is only added when it is missing.

I want to keep assigning m_CurrentWWW, since other code probably reads it for progress or status and that still needs a look. I will also capture the same WWW in a local, then yield on the local and read error and bytes from it. I am not adding a lock or queue, because the loads only need to stop sharing state. m_CurrentFile is still overwritten by a later load, which may matter to whoever reads it. A test should start two loads back to back, with one of them failing, and check that each callback gets its own bundle and that the error goes to the right name.